The export test for the anticipated-policies grid (the "btnExport" button on the "gcAnticipadas" grid) hides any failure. The screen opens the exported file with EXCEL.EXE, which the test machine lacks, so the test swallows whatever exception the click throws. Export bugs can therefore pass unnoticed. The test should run the full export, opening included, and fail on any error.

Today the test clicks `btnExport` inside `Record.Exception` and throws the result away. Only the row count of the newest `*temp*.xlsx` is checked. The comment says the screen writes the file and then fails at launch because EXCEL.EXE is missing. Since every exception is discarded, a failure earlier in the export code would be hidden in the same way, as long as a matching file still turned up. The fix is to give the process an EXCEL.EXE to find on PATH. That means the substitute under `stubs/Excel`, reached from the test binary's base directory by going up four levels. I put that folder first on PATH before the click.

I keep `Record.Exception` but now assert that it returns null. That way the test fails with the real exception instead of an unhandled one mid-test. The relative path depends on the output directory depth, so it probably needs a check whenever the build layout changes. Setting PATH affects the whole test process, which is probably fine here. The assertion that the exported sheet has two rows stays the same.